When a caller of the `GetList` or `GetListAsync` overload that takes a job asks to exclude independent drawings, those drawings still come back in the result. The overloads should honor `excludeIndependentDrawings` like they already honor the other exclusion flags, so callers get the filtered list they asked for.

The job-based overloads `GetList(Job, …)` and `GetListAsync(Job, …)` take an `excludeIndependentDrawings` argument, but they pass a hard-coded `false` in that slot when forwarding to the fuller overload. They pass `null` as the first argument, along with the job, the other three exclusion flags and a trailing `true`. So the parameter is silently ignored. The other flags are forwarded as given, which makes the literal look like an oversight rather than a deliberate default. The fix is to forward the caller's value in both the sync and async wrappers so they stay consistent.

I should still check existing callers of these two overloads. Any that pass `true` today have been getting independent drawings anyway, and their results will now shrink, so they may need a look. A test should call each overload with `excludeIndependentDrawings` set to true and to false against a job containing independent drawings. It should check that they are left out only in the first case, and that the sync and async results match.